The static class holding the native SDK entry points (media creation and destruction, network proxy creation and destruction, and the last-created-media hook) has the unclear name Module1. That name says nothing about its role. It should get a descriptive name, and every caller should be updated so the wrappers, the sample program and the tests still build and behave the same.

Today every call into the native layer goes through Module1. The media wrapper calls Module1.CreateCopyRightMedia in its constructor and Module1.DestroyCopyRightMedia on teardown. The network proxy wrapper calls createTXNetworkProxy and destroyTXNetworkProxy. The sample program and the tests read Module1.LastCreatedMedia to get at the native object and its m_callback. The name hides that this class is the boundary to the native SDK, so I'm renaming it to NativeSdk. I'm choosing a rename rather than adding an alias or a forwarding class, because a pure rename leaves only one place to look.

This changes names only, so no logic moves. Member names and signatures stay the same. The program keeps checking that two created media objects have different native pointers, and the callback path through m_callback is unchanged. Besides the declaration itself, I still need to search the whole project for any remaining Module1 reference. The existing tests already cover distinct native objects per media, a second Dispose doing nothing, and callback forwarding. They should pass unchanged once they use the new name.